Notes placed on the canvas do not survive saving and reopening a project. After a save and a reopen, the project comes back without its notes. Text, colours, position, size, font, opacity, visibility and alignment are all lost. The other GUI details already carried in the project's GUI properties do survive, including labels, names, stack sizes, wire positions and port texts. Notes should be written out with the project and restored exactly when it is opened again, so users keep the annotations they put on the canvas.

The writer builds the GuiProperties blob as a series of records. Each record has a gui_property_header copied from a shared slot, ptrBufOutPropertyHeaderWithoutData, followed by its payload. Port descriptions are the last section. That slot is freed after every section, and the blob is attached only when ok is still true and the buffer is non-empty. Project_GUI.Configuration.UserNotes is never visited, so notes are dropped. The reader ignores unknown property types and skips them by header length, so a new record type fits in without disturbing older ones.

I'll add a USER_NOTE record, laid out the way port descriptions are. The fixed part is a note_base struct of ints plus a float for fontSize. It holds the note id, location, size, colours, opacity, visibility, the two alignments, and the lengths of the two UTF-8 strings. The font name bytes follow it, then the text bytes. The header length is len_note_base plus both byte counts. That lets the reader check that len_note_base + fontNameLen + strLen matches propertyHeader.length and reject anything else. A single fixed struct with inline strings matches what port texts already do. Inventing a separate serialization would duplicate that. The section goes inside the same block as the others, before the shared header slot is freed, because it reuses that slot. I allocate one note_base buffer outside the loop and free it once afterward.

Edge cases follow. A null FontName or Text is written as an empty string, so zero-length strings must round-trip. Alignment enums and the visibility bool are stored as ints and cast back on read. On read, Location is set after the object initializer, before the font name and text, rather than in the initializer. Any exception while writing a note sets ok to false, so no partial blob is attached. The comment about which projects send no blob also needs to mention notes.

Beyond this file, the enum gains USER_NOTE before UNKNOWN, the struct and len_note_base are declared alongside the others, and the reader gets a matching case that appends to UserNotes. The test should go through the real path: save to a temporary file via MainForm.SaveProject, then reopen with OpenFileStream. It should then check that text, back colour and location come back for the note found by its id. That test probably needs a concrete product such as Harvey_mx16 for CreateNewProject.